This dialog no longer builds now that the shared app data lives as a static class inside the Eldelia namespace and the main page's search entry point takes its flags differently. The "Hermitage" link must still start a disambiguation search and close the dialog.

Today the file pulls in MyData as if it were a namespace and calls MyMainPage unqualified. MyData is now a class in Eldelia, which is how the new controls use it (MyData.HighContrastValue, MyData.MyMainPage). Importing it with a static using keeps the bare MyMainPage reference working. The other option is to prefix every use the way those controls do. The static import touches less and keeps this file readable, so I'll use it. I'll also drop the Animation and Maps usings, which nothing here seems to need. I should confirm that after the build.

Hyperlink_Click passes the flag by the name _isDisambiguation, which probably no longer matches searchEntered's parameters. I'll switch to positional true, false, the same form the history row uses for "last10". I still need to check the signature to be sure the first flag is the disambiguation one and that false is right for the second. A quick manual check should then show that clicking the link runs a disambiguation search for "Hermitage" and hides the dialog.